The COM-parameter lookup helpers, and their copies in the models code, each store a trimmed value in a local variable only to return it on the next line. This boilerplate is repeated across the codebase. It should be tidied so each getter simply returns its result, with no change in behaviour.

In this class, GetComPort, GetThirdByte, GetFourthByte and Getfreqpoint each look up ComParameters[name], trim a field, put the result into a local named value, and return it. The same two-step pattern appears in the ModulaParameters getters for CfgModulation and CfgFreqOffset elsewhere, and it also shows up as a needless new MatchModulaPara() that is immediately overwritten by LoadModulationWorkBook(). There are also unused locals in the FSK test (dt2–dt4, dt6, rnd, flag, goon2). None of this is a bug. It is noise, and I want to remove it consistently across all the copies.

I am returning the expression directly rather than merging the duplicated classes, because merging is a larger refactor. The guards stay exactly as they are. GetComPort still returns null for a missing key. GetThirdByte, GetFourthByte and Getfreqpoint still have no ContainsKey check, so a missing name still throws there. Because behaviour is unchanged, the existing tests on the returned trimmed strings and the null cases should keep passing.